On the start screen, a floor that is still locked has to stay closed. While its lock is showing, a tap on the floor must not start that floor. The floor should open only once its watch count is used up. Otherwise players can skip the lock.

Each floor lock, such as floor3_lock, sits over its floor and carries a watch-count text and a Watch Ad button. I'm not sure the lock's collider actually stops a tap on the floor beneath it. I also can't tell whether opening the floor checks the saved count such as Floor3_Count or only checks whether the lock is active. I need to check how a tap is routed when the lock and the floor overlap. The lock should take the touch while it is shown and let it through once its count is done. I'd rather fix this in the lock than add a separate guard on the floor, because the ads unlock also hides the whole Floor Locks holder.

A test should go straight to the second screen, tap floor3 with its lock up, and find the game still on StartScreen. It then sets Floor3_Count to 1 and taps Watch Ad 3. A second tap on floor3 should load PreloaderScene with nextFloor set to 2. The scene builder now places the count text and the Watch Ad button differently. I need to confirm that the test's tap on floor3 lands on the lock and not on that button.